The update check always reads its address from the UpdateUrl setting inside check, so nothing can point it at another source. Tests need to run the check against a local answer instead of the real site. The normal behaviour, reading UpdateUrl from the program's config, must stay the same.

Right now check builds a fresh AODD.Properties.Settings and reads UpdateUrl right before it starts the background thread that calls compare(url, version). Because that lookup sits inline, a subclass cannot swap in a different address. The only way to steer it would be to rewrite the config file, which the test helper already copies and saves for other settings. The class already has a protected virtual tell, so a protected virtual Url property that returns the same setting fits the existing seam. A subclass can then override both where the number comes from and how the result is shown.

I still read the value on the calling thread before the thread starts, as today. A test should override Url with a local source and tell to record its arguments. It should check that a newer number reaches tell, and that an unreachable site or a non-version answer stays silent, as the doc comment promises.